The local variables that hold the identity of an Octagri address have misleading names. The one read from TypeTable is called adresseType, and the one read from TypeAdresse is called adresseTableType. Readers can easily pass them to the AdresseOctagriId constructor in the wrong order. The names should match the columns they come from, so the code can be trusted at a glance.

The method reads three identity values from the dynamic poco before setting the other fields, then builds an AdresseOctagriId from them. Today osyParentId holds poco.OctParentId, and adresseType holds poco.TypeTable cast to OctagriTableType. adresseTableType holds poco.TypeAdresse cast to OctagriAdresseType. The two enum names are crossed against their sources. The constructor call passes them in the order parent, table type, address type, so the values are probably right, but the names suggest the opposite. The "osy" prefix on the parent id is also unclear.

I rename the three locals to parentId, typeTable and typeAdresse so each name mirrors its column, and I update the return statement to match. The argument order and the casts stay exactly as they are, so behaviour does not change. That includes the enum casts throwing when their column is null. Only these locals change. A test could simply assert that each AdresseOctagriId component equals its source column.